The converter accepts a culture for parsing, but its number detection ignores it. It assumes "," groups thousands and "." marks decimals, so under a culture like de-DE a value such as "1.234,5" is misread or not recognised as a number with the right format. Numbers should be recognised using the parsing culture's own group and decimal separators. The format strings produced must still use the invariant "," and "." placeholders, so that downstream formatting keeps working whatever the input culture is.

Right now the constructor hard-codes _numberGroupSeparator to "," and _numberDecimalSeparator to "." and a comment says they are independent of culture, even though _cultureInfo is available. Those fields feed the regex patterns, starting with the escaped decimal separator. GetFormatString turns every digit into 0 and then keeps only literal '.' and, with thousands, ','. So input written in a comma-decimal culture never matches the patterns the way it should. Even if it did match, the format string would keep the wrong characters.

I'll take both separators from _cultureInfo.NumberFormat so the regexes follow the culture. Rewriting the input to invariant form before matching would be the other option, but it is ambiguous, since "1.234" means different things in different cultures. The catch is in GetFormatString. A .NET custom format string always reads '.' as the decimal point and ',' as the group separator, whatever the culture. So I have to keep characters equal to the culture separators and write them out as '.' and ','. Separators are strings, so I compare with c.ToString(). I check the decimal separator first in the mapping, so the decimal role wins if the two are ever the same. A separator longer than one character will not match single characters. That still needs a look, and probably tests too. I'll update the doc comment to say the output uses "," and ".".

Tests should cover de-DE input such as "1.234,5" with thousands giving "0,000.0", en-US behaving as before, and a culture with a space-like group separator.